Several project settings do not survive reopening a project. The CHM start page, the page setup for documents (the four borders, header, footer, document infos and left border option), the general options for WebP images, HTML search page and autosave, and the project's standard editor (AvalonEdit or CKEditor) all fall back to defaults each time a project file is loaded. Users have to set them again in every session. Loading should restore whatever the project file holds for these, and older files without them should still open with sensible defaults.

The project loader reads the XML project file section by section. It calls LoadCHMData when a CHMExport node exists, and LoadGeneralSettings fills Sitemap, ImageSitemap and the other general options. Nothing reads a start page for the CHM export, a page setup for documents, the WebP, HTML search or autosave flags, or the project's standard editor. ProjectData now carries StandardEditorType and an HTMLDocument, and GeneralSettings and CHMExportData have the matching properties, but without reading them here they always keep their constructor defaults.

I follow the pattern already in the loader. StartPage goes into LoadCHMData with an empty default, which CHMExportData treats as "first page". The three booleans go into LoadGeneralSettings with false as the fallback. The page setup gets its own LoadHtmlDocument, called only when /xml/content/htmldocument exists, in the same way the CHMExport block is guarded. A project file without that section then keeps the HTMLDocument built in the ProjectData constructor and is not overwritten with hard-coded values. When the section does exist but a single border is missing, the fallback strings are "200" for top, bottom and right and "250" for left. Whether those match the HTMLDocument constructor defaults still needs a look.

Borders are doubles, so I parse them with CultureInfo.InvariantCulture. A German-locale machine would otherwise read "12.5" wrongly. This only works if the writer also formats with the invariant culture, and I have to check the save side. Convert.ToDouble throws on text it cannot parse. That is the same kind of failure the loader already gives on malformed data, so I accept it. For the two enums, LeftBorderOptions and the editor type, I use Enum.TryParse on the stored name and assign only on success. A missing or unknown name keeps the default: AvalonEdit for the editor, and whatever HTMLDocument sets for the border option. TryParse is case-sensitive here. It probably also accepts a numeric string that is not a defined member, which is worth keeping in mind but is not handled now.

The writer has to emit these elements with exactly these names: StartPage under CHMExport, the htmldocument block with its children, and webpimage, addhtmlsearch, autosave and standardeditor under generalsettings. The enums have to be written as member names, not integers. The GetNode overloads I call take either the document plus a path or only a path. I need to confirm which local helpers exist, and that the string overload returns the default for an absent node.

A test should save a project with non-default values for all of these, including fractional borders, and load it back under a comma-decimal culture. Loading an old file without the new nodes should give the defaults, AvalonEdit among them. An unrecognised standardeditor value should leave AvalonEdit in place.